When the ball hits a maze wall during the poison hack, the tries should go down. Today the wall handler only works with the door hack, so on the poison hack a wall hit fails instead of costing one try and updating the tries display.

The wall's collision handler, on a "Ballhack" collision, disables Movebtn. It then writes ReachHack.ins.Reducethehealth-- into the "Reducehealth" pref, plays HackError and hides the ball. On the poison hack there is probably no ReachHack in the scene, so ReachHack.ins is null and the handler throws. No try is spent, and the error sound and ball reset after it never happen. Reachpoison also exposes a static ins and a Reducethehealth counter, so the simplest fix is to decrement whichever hack is live: the door hack if ReachHack.ins is set, otherwise Reachpoison.ins.

If neither instance exists, this still throws. I'm leaving that alone, because a wall only sits inside one of the two hacks. Whether the tries text gets refreshed from Reducethehealth probably depends on each hack's own Update, so I need to check that Reachpoison does the same as ReachHack.

A test should build a poison hack with a wall, which means pulling the wall setup into a shared helper. It should then move the ball onto the wall and assert that Reducethehealth and the tries text both drop to 2.